The QLM gripper extend in waitable mode passes QlmExtendTime, a value in seconds, straight through as the command timeout, so it is far too short. It also reports success even when the command times out. The timeout should reflect the configured seconds, and a timeout should show up as failure.

When QlmTimedExtend is off, this method calls CoreController.ExecuteSingleWaitableCommand with CommandType.GripperExtend and hands it ControllerConfiguration.Instance.QlmExtendTime directly. The timed path treats that same setting as seconds, and the comment says as much. The waitable command's timeout is in milliseconds, so a configured 5 becomes a 5 ms wait. The method then returns true no matter what, discarding the CoreResponse. Callers can't tell a completed extend from one that gave up almost at once. The fix is to use the already-read extendTimeSeconds multiplied by 1000, and to return the inverse of response.TimedOut.

I'm keeping the setting in seconds rather than reinterpreting it as milliseconds. TimedExtend already relies on that meaning, and changing the config unit would break the timed path. The comment should say the value is converted to milliseconds. The timed branch still returns true unconditionally, and I'm leaving it alone. Callers that assumed success may need a look. A test should check that the timeout passed is the seconds times 1000, and that a TimedOut response yields false.